When this audio/music component is destroyed, for example on a scene reload, it stays subscribed to the game flow's sim-event, state and step events, and to the effects' artillery event. Later events then reach a dead object and can throw. Destroying it should fully detach it from these sources.

At startup the component subscribes OnSimEvent, OnState and OnStep to GameFlow.Instance, probably in the earlier part of that method, which I only partly see here. It also attaches an inline lambda to effects.ArtilleryFired that starts a DelayedArtillery coroutine. OnDestroy only clears the static Instance. The flow and effects objects can outlive this component, so after a reload they keep calling into a destroyed MonoBehaviour. StartCoroutine on a destroyed object will likely throw, and the method-group handlers also run on stale state.

The method groups are easy to remove, because -= with the same method group matches. The lambda cannot be removed that way, since a second lambda is a different delegate. So I store it in an Action<Vector3> field when subscribing and unsubscribe that exact reference. In OnDestroy, GameFlow.Instance or effects may already be null during teardown, so I guard both. A test should destroy the component, raise each event, and expect no exception and no call into it.